In the inventory items parser, the value read from each item's "translate" XML attribute is held in a local called prefabName. The name says the value is a prefab name when it is actually the item's translate value. That misleads anyone reading or extending the parser. The variable name should match the attribute it holds, and the parsing behaviour must stay exactly the same.

Right now the parser reads node.Attributes["translate"].Value into a local named prefabName and passes it as the third argument to InventoryItem.CreateItem. Every other local in this block is named after the attribute it comes from: id, name, hint, totalAmount. This one is the exception, so a reader would probably assume a prefab lookup is involved when the value is just the translate string. I'm renaming the local to translate so it lines up with its attribute and with its neighbours.

This is a pure rename inside the method. The attribute read, the argument position in CreateItem, and the fixed 0 argument all stay as they are. A missing "translate" attribute still throws exactly as before. I should still look at CreateItem's parameter name to see whether it uses the same misleading term. No test should see any difference: a parse of sample XML should produce the same items before and after.